In the Hunger component, the private field that stores the unscaled base hunger cap is called `hunger`. The name reads like the current hunger value and sits beside `curHunger` and `maxHunger`. It should have a name that says what it holds, with no change in behaviour.

On startup the component copies `maxHunger` into `hunger` before scaling `maxHunger` by 1.05 to the power of the saved level. `UpdateMaxHunger` then recomputes `maxHunger` from that stored value times 1.05 to the power of `exp.curLvl` and refills `curHunger`. The doc comment already describes the field as the unscaled base cap kept so level-ups do not compound. The logic is right, but the name `hunger` invites a future edit to treat it as current hunger, for example decrementing it or reading it for the UI, and that would quietly break the level scaling. I'm renaming it to `baseMaxHunger`, which matches the comment and pairs clearly with `maxHunger`.

This is a pure rename. The field has no access modifier, so it is private and probably not serialized, which means no saved or inspector data should depend on the old name. I still need to check the rest of the class for other uses of `hunger`, including the assignment in the startup path and the formula in `UpdateMaxHunger`, so none are left behind. A test should confirm behaviour stays the same: base 100 at level 10 gives a cap of about 162.9. Repeated calls to `UpdateMaxHunger` should scale from the base rather than compound, and each call should set `curHunger` equal to the new cap.